Looking up an account by id reports "Account not found" whenever anything goes wrong, not only when the row is missing. Database or other failures are disguised as a missing account. Only a genuinely missing account should produce that failure, and other errors should reach the caller.

Right now AccountManager.GetAsync wraps AccountRepository.GetAsync in a try block that catches every Exception and returns Result.Fail("Account not found"). The comment above it even admits this. So a connection drop, a timeout, or a mapping bug looks exactly like a missing row. Callers then act on a false "not found", and the real cause never gets logged. The unused ex variable shows nothing is inspected. The repository's GetAsync probably signals a missing row with EntityNotFoundException from Volo.Abp.Domain.Entities. I'll catch only that and bring in the namespace.

I could switch to FindAsync and check for null instead. Narrowing the catch is the smaller change, though, and it keeps the Result shape the same. Callers that relied on every failure becoming a Result probably need a look, because they can now see exceptions. A test should pin down two things. A missing id gives the "Account not found" failure, and an existing id returns the entity.